When a player-2 nitro boost ends, the flame stops and the boost flags clear, but the four player-2 boost objects stay switched on. They should go off when the boost ends, so that the boost visuals don't linger after the effect is over.

Today Next, which is scheduled 1.5 s after a boost, resets ntrs_p1_copy and ntrs_p2_copy to false and stops the SimpleFlame(Blue) particle system. It never touches nit_for_p2, so the objects turned on for the boost remain active indefinitely. The fix is to turn off all four entries of nit_for_p2 in that same method, next to the flag reset. Ending the boost in one place keeps the flags, the flame and the objects in step. Checking the flags every frame to hide the objects would work too, but that is more moving parts. I'm assuming the array always holds at least four elements, because indices 0 to 3 are used directly. I should confirm that in the scene setup.

The race test that already checks the flame is "stopped" after the wait should also assert that nit_for_p2[3] is inactive. That confirms the last element gets turned off along with the flame.